Find-and-replace must skip fields that are read-only in every data-access mode. The current check still tests the old `ReadOnlyModes.Hardly` flag, which no longer matches how field read-only modes are expressed. Other callers of `RedString.GetInClause` need the same kind of update.

`FindAndReplaceInField` returns false early for fields it must not touch: fields with a blank label, primary keys, foreign keys, BLOBs, and fields whose `ReadOnlyModes` mask has every bit of `ReadOnlyModes.Hardly` set. Read-only modes now appear to be described by `EDataAccessMode`. So the last test should check that the mask contains all of `EDataAccessMode.All`, meaning the field is read-only in every mode. I keep the full-mask equality test rather than any-bit-set. A field that is read-only in only some modes should stay searchable, and a loose test would quietly hide it from the replace loop. The other skip conditions stay as they are. I'd still confirm that `fieldMetadata.ReadOnlyModes` is typed so the `&` against `EDataAccessMode.All` compiles.

The same move runs elsewhere. Callers that build IN clauses for report sub-styles and view scope now pass a `string[]` to `RedString.GetInClause` instead of separate arguments. I should search for any other call sites too. A test should pin down three things. A field marked read-only in all modes is skipped. A field read-only in only some modes is still searched. Key and BLOB fields are still skipped.